When saving a server park definition against a deployment older than November 2015 but at or after December 2014, the save does not take the ServerParkDefinition3 path. When it does take that path, it always reports success, which hides failure details returned by the server. Saving should work for December 2014 deployments, and the caller should get the server's actual result.

Today the save method branches on DeployVersion. The branch that wraps the park in ServerParkDefinition3 and calls SaveServerParkDefinition2 is guarded by DeployVersion >= SupportVersion.November2015. That guard is probably too strict, because December 2014 deployments also support this save path, so those servers fall through to whatever handles older versions. Inside the branch, the return value of SaveServerParkDefinition2 is discarded and a fresh ServerParkOperationResult with Statuscode 0 is returned. That means any non-zero status or message the server reports is lost. I'll lower the guard to SupportVersion.December2014.

I'll also capture the result and return it. I'll keep a fallback to Statuscode 0 when the call returns null, because the comment says success is Statuscode 0, and some server versions may return nothing on success. The existing try/catch stays around this call. Tests should check three things: a December 2014 deployment reaches this branch; a non-zero status from the call is passed through unchanged; and a null return yields Statuscode 0.